When a vendor training event is completed, staff need to see which registered vendors still owe the mandatory training that their assessed violations call for. They also need to record which event completed that training. Today the client cannot fetch those vendors, load a vendor violation, or save one through the service.

This proxy class forwards each IVendorDataService call straight to Service, one member per operation. The interface is gaining three operations: one returns the vendors registered for a staff event whose mandatory training is still outstanding, as a list with one row per violation; one loads a VendorViolation by ID; one saves a violation and returns its ID. Model.VendorViolation's shared helpers and its Save call them through the vendor data service, and this class implements Model.IVendorDataService, so it has to implement them or the project will not compile. VendorViolation.Save assigns the returned ID back to itself, so the proxy must pass the save result through unchanged.

I keep to the existing pattern of thin Implements members that just return the Service call. Filtering or mapping does not belong in the proxy. The server-side implementation and the completion popup still need a look. A test should pin down that StaffEventID, ID and the VendorViolation pass through untouched, and that the saved ID comes back as returned.